Several private fields in the plot control have names that mislead readers. The vertex-edit state field is misspelled as "verttxEditState". The field that holds the driftwood being dragged is called "sentScaleInfo", although it has nothing to do with scale. The scan-position coordinate lists are called "chokei_x_y" and "chokei_z", which hide what they hold. Please give these fields accurate, readable names across the control's partial-class files. Nothing should change in how selection, dragging, snapping or view fitting behave.

The control keeps four private fields whose names no longer match their use. verttxEditState is a typo for the VERTEX_EDIT_STATE value that GetVertexEditState sets and returns. The mouse-up handler compares against it before invalidating. sentScaleInfo holds a RyubokuMoveInfo that is created on mouse-down when a driftwood hit occurs in keyMode 2. Mouse-move updates it with SetMovingPosition, and mouse-up finishes it with SetNewPosition, so "scale" is simply wrong. chokei_x_y and chokei_z are the scan-position XY list and the matching Z list. Initialize fills them from GetRyubokuXOZList and GetRyubokuDOZList. Point hit tests, the ScanPosHitTestEventArgs ChosaXYList, the snap search and the extent calculation in GetScanPosRyubokuDataExtent all index into them.

I will rename them to vertexEditState, ryubokuMoveInfo, scanPosXYList and scanPosZList. These names follow the types and the event names already in use. I am only renaming fields. I am not touching the GetDataXml accessor names, even though "RyubokuXOZ" reads oddly for scan positions, because those are outside this class. The fields are private, but the class is split across several partial files. Every use in the mouse handlers, vertex-edit logic, snap code and extent code has to change with the declarations, and I also need to update the comments that name the fields. Any files not yet looked at still need a search for leftover old names. The compiler will catch any that remain in code, but not in comments.

There is no change in behaviour to test. A clean build is the main check, plus a quick manual pass over dragging a driftwood marker, hovering the polygon border, and clicking or snapping to scan positions.